The menu-bar navigation tests are split across three test classes: StartTests, MenuTests and MenuScreensTests. Each checks a slightly different slice of the same behaviour, and they wait for transitions inconsistently. I want one place that covers every menu-bar button. For each button it should check the target state, the common menu panel and any screen-specific panel, and then check that Back returns to the title state.

Today StartTests has a theory covering Leaderboard, Achievements and AvatarSelection. It asserts the state id and a specific panel, then clicks Back and checks that the state is 3001 and the panel is gone. It never steps time after Back. MenuTests has a broader theory over eight keys. It steps 0.5 seconds and checks "MenuCommonPanel", but it ignores screen-specific panels. MenuScreensTests repeats Help, ShowFacebook and LevelSelection with only state checks. StartTests also has a separate fact, BackWalksTheMenuStackInReverse, which probably overlaps MenuTests' BackStackReturnsThroughEachStateEntered. I intend to merge all of these into the StartTests theory and drop the duplicates in the other two classes.

The merged theory gets new rows for MoreFlaps, ShowFacebook, ShowCredits, Help and LevelSelection. Help and LevelSelection have no distinctive panel, so the panel parameter becomes nullable and the panel assertions run only when it is non-null. "MenuCommonPanel" is asserted for every key. I'll add a 0.5 second step after Back, matching MenuTests, so that the return transition has settled before the title state and panel absence are checked. Settings is not in this theory's rows, either before or after the merge, and I'm dropping the dedicated Leaderboard→Settings fact. I still need to confirm that the remaining back-stack test covers a multi-step walk, so that this coverage isn't lost.